The shop tests build pointer down/up events on the ship and drone carousels by hand, repeating swipe code that the map tests already keep in a private helper. Swiping should be written once, in the shared test base, and used by both suites. Then a change to how carousels are driven only has to be made in one place.

Right now ShopTests swipes ScrollLoopC and ScrollLoopD inline. It calls OnPointerDown at (800, 900), then OnPointerUp at (300, 900), then Run(0.5f). MapTests has its own private static Swipe, which presses at (540, 500) and releases at 540 + dx, followed by the same half-second run. The two copies do the same thing, so I'll move Swipe into GameTest as a protected static and delete the private one in MapTests. ShopTests then calls Swipe(scroll, -500) instead of writing the events out. Neither test file will need the UnityEngine.EventSystems using after that, but GameTest will, because PointerEventData now lives there.

The start and end points change in the shop tests, but the horizontal distance is still 500 to the left and the vertical position stays constant, so the swipe should still count as a move to the next item. ScrollLoop probably reads only the horizontal delta; I should check that before relying on it. The existing assertion that ScrollLoopC.CurIndex is 3 after three swipes is the right check. The drone purchase that runs after a swipe should also still behave as it does now.